The trace helpers are named `UT` and `TR`. These names say nothing about their purpose, so call sites like the client start-up logging in `MainView` are hard to read. A `SubscribtionResponse` type is also misspelled. Give these clear, correctly spelled names so the code explains itself.

Right now `MainView` builds the log path from `UT.Traces` and "DaltaVex.log", calls `UT.SetupTrace` with the assembly name and the `enableTrace` flag, and then writes a banner through `TR.Info`. That banner is separator lines, the client version (it falls back to "unknown"), and a trace-started marker. The doc comments already describe `UT` as trace set-up and `TR` as trace lines. The names themselves carry none of that. I'm renaming them to `TraceSetup` and `TraceLog` and leaving their members and behaviour alone: `Traces`, `SetupTrace` and `Info` keep their signatures. I'm also fixing `SubscribtionResponse` to `SubscriptionResponse` in the same sweep.

This is a pure rename, so no aliases or wrappers are needed to keep the old names. Every reference has to move over. That means the `InvokeAsync<…>` calls in the SignalR subscribe and unsubscribe code, and probably other callers of `UT`/`TR` elsewhere that still need a look. A successful build is the main check. A test could also pin the `Info` line format: timestamp, then the category in brackets, then the message.